Test runs leave product rows behind in the shared test database. Cleanup for a test product misses its cost-centre rows, so they pile up and can affect later tests. Each product-creating test should leave the database as it found it.

RemoveProduto currently deletes a test product's rows from Produtos, ProdutosFiliais, ProdutosCodigos and ProdutosTerceiros by code. It leaves out ProdutosCCustos, where rows are keyed by a Produto column. So when a screen test creates a product and its cost-centre rows get written, they outlive the cleanup. The next run with the same code can then find stale rows. The rest of the suite is being made to clean up after itself, with try/finally blocks and Dispose in the database and screen tests. This helper should be just as thorough.

I'll add one more statement to the same batch, deleting from ProdutosCCustos where Produto equals the code. It uses the same @Codigo parameter, so callers don't change. A separate helper would split up one idea. RemoveMovimentos also deals with cost-centre balances, so its overlap with this new delete needs a look. Deleting rows that don't exist is harmless. A useful check: after creating and removing a test product, no ProdutosCCustos row remains for that code.